Several parts of the host's scene setup are incomplete. The airplane select scene is never registered, so loading it fails. The PickFu ad widget cannot be loaded from resources. On the home screen, the hangar has no free-coins video button. The store box comes up as an empty screen, and the coins pop-up has no coin cards to show. The init scene also adds the AppLovin callback receiver among the ad providers, where it is not wanted. The menus that players reach from home need to open fully wired, so that purchases and rewarded videos can actually be triggered.

Right now `Register` registers the hangar prefabs and the init and home scenes. It then calls the menu, mission and free-flight registrars, but nothing registers `App.AirplaneSelectScene`. Any flow that moves from home or mode select into airplane selection has no builder. The fix is a separate registrar that lives with its own scene builder, in the same partial-class style as the menus and free flight. `Register` only needs to call it alongside the others.

The home scene has the same underlying problem. `BuildHome` creates `StoreBoxScreen` and `CoinsPopUp` as bare screens. `CoinsPopUp` expects its `coinItems` to be filled, and the store box has card wiring it never receives. The airplane select scene needs exactly the same store box and coins pop-up. So rather than duplicating code, both scenes should use a shared `StoreBox` helper and a shared `CoinCards` helper, with the pop-up's `coinItems` set from the cards under its own transform. The hangar also lacks the free-coins widget. I'll add a `WidgetFreeCoins` child that takes the "stringButtonLocal" value "Home", and set its `buttonFreeCoins` to a button whose press calls `PlayVideoAd`.

The PickFu widget is probably loaded by resource name when the `Ads.BRIBEVELPickFu` provider decides to show it, so it has to exist under "WidgetBRIBEVELPickFu". I'll build it as a prefab with three relays: "PictureAButton" to `PickA`, "PictureBButton" to `PickB`, and "CloseButton" to `Close`. The close button's game object is also assigned to the widget's `_closeButton`. I use relays instead of direct button callbacks because the widget only exists as a component on the prefab's root, and relays are how the other prefab buttons are wired. This registration has to run before any scene can ask for the widget, so it belongs in `Register` next to the hangar prefabs.

In `BuildInit`, `BRIBEVEL.Modules.AdsModule.AppLovinCallbackReceiver` sits in the provider list even though it is not an ad network. I'll drop it from that list. Whether it still needs to be created somewhere, and where, still needs a look before I treat this as complete. The other providers stay as they are, in the same order.

For tests, I want to check that loading the airplane select scene no longer fails. Loading "WidgetBRIBEVELPickFu" should return a prefab whose widget has `_closeButton` set. On home, the coins pop-up should have non-empty `coinItems`, and pressing the free-coins button should reach `PlayVideoAd`. The app object after init should carry every listed ad provider but not the callback receiver.